Across the web project, many source files import namespaces they never use, such as old SecondOpinion.Util, LanraZo.*, Dicom, Ralbeza and ZalteTor imports. These obscure the real dependencies and produce compiler noise. The files should import only what they use, with no change in behaviour.

In this web service file the using block pulls in SecondOpinion.Bus.Portal, Bus.TcpSockets and its MessageFormat, SecondOpinion.Util, LanraZo.FormInput.Controls, LanraZo.Util.Utility and SecondOpinion.final. The file already aliases SecondOpinion.Util as Second, so any Util members it needs should go through that alias, and the plain import is probably redundant. I'll drop these seven and keep the directives the code does reference: log4net, SignalR, Newtonsoft.Json, LanraZo.Util, Regex, the Dal and DataModel namespaces, and the rest.

The same cleanup goes across the other code-behind and service files. The risk is an import that only looks unused but supplies an extension method or a type that resolves by simple name; removing it would break compilation or quietly bind a call to a different overload. So the check is a full build with no new errors and no new ambiguity between LanraZo.Util and the Second alias. Behaviour does not change, so existing tests should pass unchanged and no new tests are needed.